When the user scrolls to the bottom of this page, the Scrolled handler can fire several times before the first fetch finishes. Each firing advances the page number and starts its own request, so pages get skipped or loaded twice. Only one page load should run at a time.

Today the Scrolled handler only checks _hasMore and whether ContentSize.Height is no larger than the visible height plus the scroll offset. While the user stays at or near the bottom, Scrolled keeps firing. Each event that meets the condition runs the try block again, which increments _page and awaits the fetch. The handler is async, so the first await returns control and later events start overlapping fetches for page+1, page+2 and so on. The spinner is also toggled by each call independently.

I'll add a _loading flag. The outer condition will require it to be false, it gets set at the start of the try block, and it is cleared in the existing finally block, so it resets even when the fetch throws. The other list and scroll pages need the same guard. Since everything runs on the UI thread, a plain bool is enough and no lock is needed. A test should fire several bottom-reaching scroll events during one pending fetch and assert that only one page request is made and _page advances once.